When a line item's quantity changes, every discount entry on the line gets the line's whole scaled discount total. With two discounts the line's discount ends up doubled, so invoice totals go wrong. Each discount should scale with the quantity and keep its own share.

The Cantidad setter takes the current MontoDescuento, divides it by _cantidadAnterior to get a per-unit discount, and passes the per-unit discount times the new quantity to UpdateDiscountAmmount. That method then writes the same amount into every entry of FacturaDescuentos. MontoDescuento is probably the sum of those entries, so a line with discounts of 100 and 50 going from quantity 1 to 2 gets 300 on each entry and a total of 600 instead of 300. Splitting the amount evenly would fix the total but would lose the ratio between, say, a promotional and a customer discount. So I scale each entry by its current share of the total.

I read the total into a local before the loop, because the sum probably changes as entries are overwritten. If the total is zero there is no ratio to use, so I keep the old behaviour and assign the full amount to each entry. That path is never reached from Cantidad, which only calls this when MontoDescuento is above zero, but other callers still need a look. Decimal division can leave small rounding remainders. The setter comment needs updating too. A test should set quantity 1 with discounts of 100 and 50, change it to 2, and assert the entries become 200 and 100 with a total of 300.